The conversation-type enum knows only its uppercase members. The routing follow-up and acceptance screens refer to divergence, cancellation, follow-up closing, undefined and accept under their own spellings, so they can't use it. Those names need to resolve to the right stored types.

Today the enum ends at ENCERRAMENTOACOMPANHAMENTO = 3, with DIVERGENCIA as another member, each carrying a StringValue. The screens in 009 AcompanhaTramites and 008 GridAceiteItens use Divergencia, Cancelamento, Acompanhamento, Indefinido and Aceitar, and none of these exist. I would rather add aliases than rename the existing members, because other code probably uses the uppercase names and the stored codes must not move. So Divergencia equals DIVERGENCIA. Cancelamento, Acompanhamento and Indefinido all equal ENCERRAMENTOACOMPANHAMENTO, since closing the follow-up is saved as an "Encerramento" message. Each alias repeats the StringValue of the member it points to. Sibling enums for status and group types get the same alias treatment.

Aceitar is different. It is not a stored conversation type, so it takes 4, the next value, with StringValue "Aceite". Because several names share one value, ToString and reflection over the enum may return any alias. Code that shows or parses these names still needs a look. Tests should pin that each alias equals its uppercase value, that the string lookup returns the expected text, and that Aceitar is 4.